Imported data comes out wrong in a few places. On Linux files with no timezone in the file, the collector always falls back to EST, even when the user has typed a timezone on the page. After one such file, the typed value is lost for every file that follows. GMT, UTC and WET resolve to the word "UTC" where every other zone resolves to a numeric offset. CPU_ALL user and system percentages come out swapped. Lines near "Entitled Capacity" and "Maximum Capacity" can be misread or fail to parse. All of these give wrong stored figures, so all should be fixed.

Several unrelated parsing faults sit in this one class, so I'll deal with them one at a time. The timezone ones are the most tangled. GotTZ_TextChanged writes the typed text straight into m_sTimeZone. The Linux branch later handles hosts where IstimezoneNull() is true by setting both m_sTimeZone and cur_host.timezone to "EST". That has two effects. The user's typed zone is ignored for that file, and it is overwritten for the rest of the run, because nothing writes it back until the text box changes again.

To fix this I'll keep a second field that only the text-changed handler writes. The Linux fallback will read from it. The fallback becomes: use the typed zone, and only if that is null or empty, log the existing "no timezone was entered, defaulting to EST" message and use "EST". I also want cur_host.timezone cut to at most 5 characters. The host record's timezone column is probably that narrow, and a typed value could be longer. m_sTimeZone keeps the full text. Whatever later code reads m_sTimeZone, probably a lookup in m_dictTimeZones, still needs a check that a long typed value works there.

In m_dictTimeZones, every entry maps to a signed offset like "-3" or "+1", except GMT, UTC and WET, which map to the bare string "UTC". Any consumer that reads the value as an offset will treat those three differently from the rest. Mapping them to "+0" makes the table uniform. I still need to check where the dictionary values are consumed, in case something there special-cases the literal "UTC" and would stop matching.

The capacity checks compare func.Substring(0, 17) against "Entitled Capacity" and func.Substring(0, 16) against "Maximum Capacity". Substring throws if func is shorter than the requested length, so a short line reaching that branch can abort parsing. A prefix test could also match a longer label that merely starts with the same words. The neighbouring branches already read spl[1] as the value. Comparing the trimmed key spl[0].Trim(trimChars) for equality gives an exact match and cannot throw. Padding the length check would be the other option, but it would keep the prefix ambiguity.

The CPU_ALL handler puts parts[2] into cpu_sys and parts[3] into cpu_user, and its comment describes the order as sys, user, wait, idle. Since user and system percentages come out swapped, I'll take that order to be wrong: the columns are user then sys. I'll swap the two assignments and correct the comment. The wio and idle assignments stay as they are.

For tests, I want the following:
- A CPU_ALL line with distinct user and sys values, checking that each lands in the right field.
- A Linux file with no ipcs timezone, run once with a typed zone and once with an empty box. The first should store the typed zone, cut to 5 characters if longer. The second should store EST and emit the message.
- Two Linux files processed in sequence, to show the typed zone survives the first one.
- Capacity lines whose key is shorter than the label, checking that parsing continues without an exception.
- Lookups of GMT, UTC and WET, checking that each returns "+0".